Across the measurement projects, many source files carry `using` directives for namespaces they never reference. These stale imports add compile-time dependencies on assemblies the code doesn't need, clutter the headers, and hide which modules each measurement really relies on. The ListPowerStep measurement file and similar files should import only what they actually use, with behavior unchanged.

The ListPowerStep file opens with a long block of imports. Some are plainly in use, such as the aliases SAGraph, VsaGraph, SAContext and AgilentCG, plus Keysight.SA.Data, the graph draw engine and Xsa.Measurement.Core. Others look like leftovers, for example BriroDor.Analysis, BriroDor.ControlLibrary, the toolbar, help topics, markers, periphery, result management, window and logging namespaces, the LTE flexible panel and the Agilent.Physics.Waveform pair. I want to drop the imports that nothing in the file resolves through. I'll keep every alias and any import that at least one type name still depends on, because removing one of those would break the build or silently rebind a name to a different type. Extension methods and attribute types are the easy case to miss, since they never spell out their namespace, so I need to check them before I delete any line.

The same cleanup applies to the EdgeEvm, Ibsp, ADemod, FlexibleCapture, T2EVM and other measurement files. The edit is only import removal, so no behavior should change. A full solution build is the real check here. If unused imports now leave some project references without any users, those references probably need a look later.